The UI theme helpers that build layered tint bands use redundant casts in their alpha arithmetic, and so does other UI code. The noise makes the math harder to read. The casts should go, and the layer alphas must stay exactly as they are.

In UITheme, two loops compute a per-band alpha. One is intensity * (1f - (float)i / 4f) and the other is 0.25f * (1f - (float)i / 3f). The loop index i is an int, but the divisor is already a float literal, so C# promotes i to float before dividing. The explicit cast changes nothing. It only suggests that integer division is a risk here when it is not. The same kind of redundant cast is being cleared from other UI code at the same time, so this keeps the style consistent.

The one thing to protect is the f suffix on 4f and 3f. If either divisor became an int literal once the cast is gone, i / 4 would truncate to 0 for every i below the divisor, and every band would get the full alpha. So I drop only the cast and leave the divisors as float literals.

A test should check that the resulting alphas still match the comments. With the default intensity of 0.03, the layers should be 0.03, 0.0225, 0.015 and 0.0075. The other helper should give about 0.25, 0.167 and 0.083 from top to bottom.